Each test class (settings, lifecycle, stopwatch, news, countdown) keeps its own copy of the "ok; ok; " first-launch script that dismisses the two startup dialogs. If the first-run flow changes, every copy has to be edited by hand. The prefix should be defined once and shared by all the test classes.

Each of SettingsTests, LifecycleTests, StopwatchTests, NewsTests and CountdownTests declares a private const FirstStart set to "ok; ok; ". It is prepended to the command script passed to Phone.Run so the two first-launch message boxes are confirmed before the test's own taps. The copies are identical, but nothing keeps them in sync, so a change to the startup dialogs would mean editing five classes. Phone is already the helper every test calls for NewData, Run and Shown, so it is the natural single home. I will add a public constant FirstStart to Phone, delete the per-class constants and write Phone.FirstStart at each use.

The value stays exactly "ok; ok; ", including the trailing space, because the scripts are concatenated directly. LifecycleTests keeps its own RunTea constant, since only that class uses it. Calls that deliberately omit the prefix must stay as they are, such as the second Phone.Run on the same data in NewsTests. No new test is needed. The existing tests should still pass unchanged, which shows the shared value matches the old copies.